When copying a blanket PO, changing the To supplier after the To blanket PO number is entered leaves the order loaded for the old supplier. The copy can then save under the wrong vendor. The To order should follow whichever supplier is set last, whatever order the user fills in the fields.

Right now the ToBlanketPoNumber setter calls LoadTheToBlanketPoObject(value) before storing the number. The lookup uses ToSupplier and IsNewBlanketPo, and the comment there tells callers to set those two first. IsNewBlanketPo is already covered: AddDependentProperty(IsNewBlanketPoProperty, ToBlanketPoNumberProperty, true) rechecks the number's rules when it changes. Nothing does the same for ToSupplier. A UI that sets the supplier after the number keeps the order loaded for the previous supplier, so the copy saves under that vendor.

I won't add loading logic to the ToSupplier setter. I'll use the same mechanism IsNewBlanketPo uses: make ToBlanketPoNumber a dependent of ToSupplier. Rechecking the number's rules probably reloads the To order, since the loading rules run even when a required check fails. It only needs to go one way, because a change to the number has nothing to rerun on the supplier. I'll also reword the setter comment, which no longer requires a set order. The existing copy test should set a new vendor after the corrected number and assert the order saves under that vendor.